The command that opens a card for the selected item tests a HandOutInTextTemplate twice, with two independent, mirrored conditions on TemplateType. It should read as one explicit choice that always opens exactly one card, hand-in or hand-out, so the branching is easier to follow.

Right now the code checks `x is HandOutInTextTemplate` with `TemplateType != HandIn` to open the hand-out card. It then runs a separate `if` with `== HandIn` to open the hand-in card. The two conditions are complementary, so only one card should open today. Still, a reader has to compare them to see that. The second check also runs whatever the first branch did, so a type change during the first branch could let both fire. I want the hand-in case tested first and every other template type handled by an `else if (x is HandOutInTextTemplate)`. That makes the choice mutually exclusive by construction. Any non-HandIn type, including types added later, still goes to the hand-out card, as before.

I am leaving the surrounding independent `if` blocks for other item types alone. Turning them into an else chain is a wider change than I need here. A test should check that a HandIn template calls only `ShowHandInTextTemplateCard` and that any other template type calls only `ShowHandOutTextTemplateCard`.